The reception code no longer builds. The daily value of the period enum is now named ePeriod_t.Daily, not Day, and two namespace imports in this file no longer resolve. The room-cleaning lookup for a single date needs to compile again and behave as before.

This file builds a Cleanings object for one item and one date, using dtDate as both start and end. It asks for the short version and passes ePeriod_t.Day. The period enum's daily member is now called Daily, so that reference fails. The activities board has the same problem in its several Day comparisons, and those get the same rename. I am changing the reference here rather than keeping an old alias, so that every caller uses one name. I also drop the EldeTro.AppInterface and EldeTro.Assets imports. Nothing in this file seems to need them, though I should confirm that by building.

The behaviour I care about must not change. lstRoomsIds is still sorted by iSort and then iSubItemId, so GetFirstEmptyRoom keeps choosing the same first free room. A test should take one date and check that the cleanings and the chosen empty room are the same as before. The daily period path also matters for the activities board day view, which has its own Daily comparisons.